When a library entry's name is already taken, whether on save collision or when duplicating a locked entry as editable, the suggested free name carries an underscore and number, such as "double_2" or "gross_2". The wanted result is a plain appended number, "double2" or "gross2", matching the naming the rest of the product expects. Both paths should agree, and the library tests should expect the new form.

Two places build a free name today. `LibraryService.FreeName` counts up from 2 and returns the first `name + "_" + n` that no held entry uses. `LibraryBrowseViewModel` does the same against the names from `Service.List()`. Both need the separator dropped so the candidate becomes `name + n`, and they must change together. Otherwise the save dialog's "Save as …" label and the duplicate command would suggest different names for the same clash. I am keeping the counting loop and its start at 2 as they are and only changing the string that is built. I am not adding a configurable separator, because nothing calls for one. One edge case: a name that already ends in a digit, like "v1", yields "v12", which reads oddly. For now I accept that rather than special-case it.

The tests in this file have to follow. The collision test should check that `SaveAsLabel` reads "Save as “double2”" and that `SaveAsSuggestedAsync` leaves the list as "double" then "double2". The duplicate-as-editable test should find the unlocked copy under "gross2" and confirm its saved note lands on that entry.